The idea board panel no longer fits the shared panel base or the host that drives it. The base class now expects its state-key and layout hooks under different signatures, so the panel's current overrides no longer build. The host also talks to the panel through entry points it lacks: several names for redrawing, one for marking a subject as just submitted, and one for listing the idea entries on screen. The panel should meet both contracts again, with no change to what it draws, how it lays out, or when it redraws.

Today the panel overrides GetStateKey, which also refreshes the context flags so that the key and the visibility change together, and ArrangeContent, which lays out the content with a 10 px margin on each side. The base class now names its overridable hooks A() and A(int); DeskPresetPanel is being moved the same way. I could rename the bodies themselves to A, but then the code would lose its readable names. I keep GetStateKey and ArrangeContent as private methods and make the overrides one-line forwards to them. The bodies stay untouched, including the flag refresh inside GetStateKey, so the key and the layout behave exactly as before.

On the host side, each new entry point is a thin wrapper over logic the panel already has. Rebuild, RefreshPanel and LireMaintenant all call RefreshContent; the host probably reaches the panel from several places that use different names, as with DeskPresetPanel's refresh aliases. MarkBusy calls ResetSelection, which clears the message and brings the view back to the chosen project. PendingIdeas returns GetVisibleEntries.

One edge case: GetVisibleEntries reads zonesIdees against the current view, so PendingIdeas is only as fresh as the last layout. I add no separate caching.

Callers elsewhere need to follow the rename. TaskListPanel now calls RefreshContent instead of a(), and the remaining hosts still need a look. A test should check that the state key and the measured height are identical through the new hooks. It should also check that each refresh alias triggers a refresh, that MarkBusy clears the message, and that PendingIdeas matches the entries currently in view.